The hitstun handling in InteractableObject swaps the collider's physics material behind a redundant upcast to Collider2D. That makes simple code look like it needs special treatment. Clean it up so it reads plainly, and keep the behaviour exactly the same.

Right now, when the animation has the "hitstun" tag, the code fetches the PolygonCollider2D, casts it with `as Collider2D` and sets its sharedMaterial to InteractableObjectList.knockbackBouncer. When the previous animation had the tag and the current one does not, it sets the material back to null. PolygonCollider2D already derives from Collider2D, so the cast adds nothing: sharedMaterial is reachable directly and the assignment goes to the same property. The cast only adds noise and suggests, wrongly, that the type needs converting.

I'm removing the cast in both branches and leaving everything else alone, including the `transform.position = transform.position` self-assignment and the comment above it. Changing that is a separate question. The same tidy-up fits Icicle's redundant float casts, `(float) 0` and `(float) facing`, where a literal or implicit conversion does the job. This should behave identically, so a check only needs to confirm the material is knockbackBouncer during hitstun and null after it ends.